When a texture cannot be loaded, for example because it is missing from the content folder or is corrupt, TextureStatic.Load never returns. Every image sits in a loop that quietly tries again after any exception, so the game hangs at startup with no error. The hypercube frames are the only images that print anything, and they print the same exception again on every try. A failed texture load should instead stop Load and hand the original exception to the caller, so a broken asset shows up right away as a clear error.

Right now Load and the private LevelLoader it calls wrap each texture in its own while (true) block. Only the content load sits inside the try. The bare catch runs continue, and break is reached only after the assignment succeeds. Nothing limits the number of attempts. If an asset is missing, every attempt throws the same way and the thread spins forever. The hypercube loop, which fills the nineteen-element _hypercube array, differs in one way: its catch writes e.ToString() to the console before continuing, so a bad frame floods the console but still never finishes. The comment calls this an "infinite loop hack" whose reason "still" isn't understood. Whatever once called for it, retrying a missing or corrupt asset cannot help, because the second attempt sees the same files as the first.

The fix I want is for the first failure to come out of Load with its own exception type and stack. The smallest change is to replace each continue with throw. A bare throw rethrows the original exception without resetting its trace, so the caller sees the real content exception. I'm keeping the while/try/catch shape for now. Each loop will run its body at most once, because the try either assigns and reaches break or rethrows. That shape is now redundant, but flattening roughly two dozen blocks would be a much larger edit than the behaviour change calls for, and it would hide the real change in noise. Folding everything into a table-driven loader, which the repetition invites, is a refactor for another day.

The hypercube catch keeps its Console.WriteLine and then rethrows. The message gets printed once, not once per attempt. I'm leaving that logging in place because it is the only diagnostic the loop ever had, and writing the error once before it propagates is harmless.

Edge cases: textures assigned before the failure stay assigned and the rest stay unset. This was already true for fields that were not yet reached, so Load still has to finish before Get is used. Get falls back to the blank texture for types it cannot map, but a failure on the blank image itself now escapes at the very start. Whoever calls Load will now see exceptions it never saw before. I still need to look at the callers to decide whether to let the error surface or report it, but surfacing it is the point of the change.

Comments have to change too. The file header currently says Load retries each asset until it succeeds. The note inside Load describes the retry semantics and the missing attempt limit. The hypercube comment describes logging on every attempt. The LevelLoader summary and the fourth-ball-layer note both mention the "retry loop". Each one has to say that a failed load is rethrown, not retried.

A test should start the game, point Environment's private static content manager at a root directory that doesn't exist, and run TextureStatic.Load on a task. It waits with a timeout, so the old behaviour shows up as a hang and not a stuck test run. It asserts two things: the task ended, and its inner exception is a ContentLoadException. It must restore the original content manager in a finally block so that later tests still load normally.